Several test classes each build their own copy of the same page fixtures. The area map page is copied in the quest tests and the tutorial story tests, and the two copies have drifted: the tutorial one has no map points and no point popup. The unit card and the unit list page are built privately inside the unit tests. The footer page fixture also falls short of its prefab. It has no "other" button row, no camera on its NGUI camera object, and no show animations on its button groups. These fixtures should live once in the shared test helper, complete enough that any test class can open these pages the way the game does.

Today the shared test helper builds the footer page with its footer, unit and quest button rows and the summon button's event badge, and nothing more. The area page fixture exists twice as a private static method. In the quest tests it places a city per area and a point per map point, sets up the map graph, and creates the mass popup beside the page, wired through reflection as the field `battleMassPopupController`. The tutorial story tests have an older copy that stops at the cities. The unit tests keep their own `Card()`, a prefab not woken that gets a star atlas and phase animation children, and they build the unit top page inline inside one test.

The cause is just where the code grew. Each fixture sits in a test class that uses it, and the area one exists there twice. The result is a second area fixture that is less complete. Any new test that touches the area map, the unit list or the footer's other buttons would have to copy one of these again or reach into another test class.

I'll move the fuller area fixture, the one with masses and the popup, into the shared helper and point both quest call sites at it. A test that runs on the tutorial copy now gets mass points and a popup it didn't have before. I think that's harmless, since those objects only add what the prefab really holds. The tutorial class loses its copy. Its material-quest map test, the only user of that copy there, leaves that class too. Wherever that scenario is exercised again, it should use the shared fixture. The shared file needs `BindingFlags`, `Enum` and LINQ's `SelectMany`, so its imports need a look.

For the unit card I won't carry over the prefab-plus-atlas version. The shared helper already has a unit card builder that sets up the phases' animations and the stars' atlas on a given object. The shared card just makes a bare, inactive object with a `BoxCollider` and `UIButtonColorCurve` and hands it to that builder. Keeping the template inactive matters, because it must not show as a card itself; only the clones the grid makes are activated. The unit list fixture takes the scene root as a parameter, since the page lives under it in the test. It builds the clipped draggable panel with a grid and wrap content, and adds one pooled card per entry in the unit list model. Then it calls `Init` as the page's root does after the pretask, so callers get the page already open.

The footer fixture gains an "other" button row. Its length comes from the number of `FooterMenuUtility.OtherButtonType` values, so it follows that enum rather than a fixed count. It also gains a `Camera` on `NGUICamera`. Each of the four button groups gets an `Animation` holding its show clip under the name the prefab uses, from "Footermenuappearsanim" for the footer group through "Footermenu_Other". A menu switch that plays those clips or reads the camera then doesn't trip over a missing component. The clips are empty, so playing them finishes at once.

For tests, the existing quest and unit tests should pass unchanged against the shared fixtures. That shows the move lost nothing, especially the unit list test's card count and sort checks on the new card path. A footer test should open each group, including the other buttons, and see its row and animation without errors.